In CacheManager, every place that loads a player or monster model and puts it on layer 17 uses the same loop over its child Transforms. Each copy first copies the array from GetComponentsInChildren into a second local named `array` and then indexes that alias instead of the array it just fetched. This makes five nearly identical spots harder to read and invites mistakes when one copy is edited. The loops should iterate `allChildren` directly. Behaviour must stay exactly the same: every child transform still ends up on layer 17, in the same order.

Right now each model-loading path in CacheManager does the same steps. It sets ModelObject.layer to 17 (the MonsterObject path skips this step), collects `allChildren` via GetComponentsInChildren<Transform>(), assigns that to a second local `array`, and loops with an index `i` or `i2` up to `array.Length`, setting each child's gameObject.layer to 17. The alias adds nothing. It is the same reference, nothing reassigns it, and the loop only reads it. It is noise that makes a reader wonder whether the two names could ever differ.

The fix is to drop the `array` local in all five spots and index `allChildren` directly, both in the bound check and the element read. I am keeping the index-based for loop with the existing counter names (`i` in the first two places, `i2` in the nested ones). Those names probably avoid clashing with an outer `i` in the enclosing scopes, so renaming them could break compilation or shadow something. A foreach over `allChildren` would also read well, and so would pulling the whole "set layer recursively" block into a helper. But a helper changes the file's structure beyond this cleanup. For the counter names, I'd need to check the surrounding scopes first, and that is not worth it here. The minimal edit keeps each site's shape, so later diffs of those methods stay small.

As for edge cases, GetComponentsInChildren includes the root transform itself, so in the ModelObject paths the root gets layer 17 twice. That was already the case and it stays the same. Because `allChildren` is a local per block, including inside the nested blocks near the three `i2` loops, removing `array` cannot collide with another declaration. Nothing else refers to `array` after these loops in the lines I'm touching. I should still compile to confirm no later code in those methods reads the `array` name. If it did, the compiler would flag it at once.

No other files need to change. Behaviour is unchanged, so a test only needs to pin down the result. After loading a player model or a monster asset bundle through these paths, the root object and every descendant, including nested grandchildren, should report layer 17. A model with an empty child hierarchy should also come out with just the root on layer 17 and no errors.